When the login control gets an empty or null database list, the database selector row can stay visible. This happens when it was shown earlier, and the control's height still shrinks under it. The row should be hidden whenever there are no databases, the same as turning the database list off. That way the layout never shows a cramped, useless selector.

Today the DatabaseList setter hands the value to databaseTDLookUpEdit.DataSource. For a null or empty list, it then only sets Height to 120. databasePanel's visibility is left alone, so a panel that was shown before stays visible in the smaller space. The initialisation path in Load assigns an empty list on purpose to get the compact layout, and the comments there describe this half-done state. The fix is for the empty branch to go through DatabaseListVisible = false instead of setting the height itself. That property already expresses "no database row", so the empty case and the explicit switch behave the same, and visibility and height stay in step. The Load code can keep its explicit Height = 120 afterwards, and both comments need updating.

A test should check that after Load the database list is hidden: DatabaseListVisible is false and the TDLookUpEdit is not visible. It should also check that the bottom of the password box still fits inside the client area. Assigning a non-empty list afterwards should still give a height of 160.